In the channel's video overlay editor, an overlay can be added and placed, but it has no settings beyond its box. The user cannot give it a label or choose its text colour and font, and it appears in the list under its item type name ("MotionDetection") rather than under the resource it shows. Overlays should be editable like counters. The user should be able to switch a label on, type the label text, and set the colour and font. These settings should be saved with the channel and come back when the editor reopens. Each overlay should be listed under its linked resource's display name.

Today the editor loads the channel's items into the scene with LoadChannelItems, and each shape keeps its ChannelItem in its Tag. UpdateChannelItems writes the shapes back: loaded items keep their edits, and added ones become new items with id 0 on the channel. The only per-overlay state is type, place and size, and the shape's title is the item type, which is why the reopened editor lists "MotionDetection". ChannelItem has no field for a label, colour or font, so there is nothing for the user to edit or to store.

The scene already has a counter object with a properties panel, GarvanexCounter with GarvanexCounterUiProperties. Building a second editing panel for channel overlays would duplicate that, so I plan to reuse it. I'll handle ListChanged on _controller.Items and react only to ItemAdded where the shape has no Properties yet, so a shape that already has a counter is not wrapped twice. For each such shape I make a counter linked to the channel, and if the shape's Tag is a ChannelItem I copy across its id, linked resource, label flag, label, colour and font. I add the counter to the scene, attach its UI properties, and set the shape's title from counter.Title. I also hook Updated so the title follows edits, calling ResetItem so the list refreshes. Because loading also adds shapes, existing overlays get their counters through the same path. UpdateChannelItems then has to copy the counter's settings back onto each item.

ChannelItem needs IsLabelSet, Label, ForeColor (ARGB, with alpha as opacity), FontName and FontSize. Storage and reading of channel items probably have to carry these new fields too; I still need to check that. One edge case is an empty label: the resource name is shown instead, so the label flag and the text stay separate values.

The existing end-to-end test should add an overlay, tick _textCheckEdit and type "Exit" into _text, then accept. It then checks that the stored item has IsLabelSet true and Label "Exit". On reopen it should check that the list shows the channel id formatted with ResourceDisplayNameFormatter, that the label box still reads "Exit", and that accepting unchanged leaves the page unchanged. The panel depends on Globals.Formatters and the image stores, so the test has to set both up first.